The test project uses file-scoped namespace declarations. That syntax needs C# 10, and the test files need to compile with an older language version that the rest of the codebase and build setup are pinned to. Convert the test files, including the CollectionStringConverter tests, to block-scoped namespaces so the suite builds everywhere. Test behaviour and assertions must stay the same.

The CollectionStringConverterTests file declares namespace Velletra.Base.Tests.Collections with a trailing semicolon. That is file-scoped syntax, which a compiler targeting a language version below 10 rejects. The sibling test files use the same form: SequenceHelperTests, RegistrationSetTests and SettingTests under Velletra.Base.Tests.Settings. So the fix belongs across the test project, not in one file. Raising the LangVersion in the test project is the obvious alternative. I'd rather match whatever language level the library itself builds with than let the tests drift ahead of it, though the project files probably still need a look to confirm what that level is.

The rewrite is purely structural. Each class moves inside a braced namespace block and gains one indentation level. The single fact ListConvertsToCommaSeparatedText keeps its checks exactly: CanConvertTo string, "1, 2, 3" for a list, "<null>" for null, and an empty string for a non-collection such as 5. No test should change meaning. The check that matters is that the whole test project compiles under the older language version and that every existing fact still passes unchanged.